Path substitution for a batch class has no test coverage for fields whose definitions are stored by a registered field plug-in. Such a field keeps its settings as XML in the batch class's custom field storage. When a site moves servers, any old server path inside that XML must be rewritten through the plug-in, just as image directories are rewritten. I want an automated test showing that substituting batch class 1 rewrites the old server path in a plug-in field's stored XML to the new one. A regression here would leave migrated fields pointing at retired servers.

The existing tests in this class build a test site and open its database. They run the substitution engine against batch class 1 and read values back with the `Value` helper. The nearby test checks that an invalid substituted path is rejected and that `ImageDir` keeps `\\OLDSRV\Images\Invoices`. So the site's rules probably map `\\OLDSRV` to `\\NEWSRV`. None of the current tests goes through the route where `PathSubstitutions.DoSubstitutions` hands field data to an external plug-in. That route depends on a registry entry, on several tables, and on the plug-in's own substitution contract, so it is the likeliest to break unnoticed.

The engine probably finds the plug-in assembly through the value `Assembly` under `Software\Galtarix Image Products\Validation Plugins\SharePoint` in HKLM. It probably finds the field through `FieldDef`, `UserFldDef` for batch class 1, and two `FieldDefCustomStringStorage` rows, `Galtarix.ExternalField.Data` and `Galtarix.ExternalField.Assembly`. I still need to check the exact lookup in the engine against this layout. Rather than depend on the real SharePoint plug-in, I'll write a small `IFieldFactory` in the test assembly. I'll point both the registry value and the stored assembly row at that assembly's location. This keeps the test independent of SharePoint and lets me control exactly which values the plug-in offers.

The test plug-in's field holds one URL. `FromXml` parses the `Url` attribute and `ToXml` writes it back in the same shape. The expected result is therefore a plain string comparison: `<Field Url="\\NEWSRV\Sites"/>`. The other `IExternalField` members just return fixed values so the type compiles. `SubstitutableValues` offers each field's URL under a key built from the field id. `DoSubstitution` replaces a field's URL when the incoming table contains that URL as a key, and returns true.

My reading is that the engine passes back a table keyed by original value. That contract needs a look in the engine. If it is keyed by the offered keys instead, the lookup has to change, or the test will fail for the wrong reason.

There are a few edge cases. Writing to HKLM needs rights the test runner may not have, and the key persists after the run, so a later test could load this plug-in. That is tolerable for now because the engine only acts on fields that have stored plug-in data. The XML must round-trip exactly, so I keep attribute order and quoting identical to what I insert. I insert the rows through `KdoCommand` with a single `@id` parameter each, splitting a small table of SQL and value pairs. The inserted `FieldDefCustomStringStorage` rows supply only three positional values, so that insert relies on the table's column order, which I should confirm.

No production code changes. The test needs imports for `Hashtable`, `Dictionary`, `Registry` and the validation interface namespace. It should pin down one thing: after substituting batch class 1, the stored `Galtarix.ExternalField.Data` value contains the new server path. That shows the plug-in was loaded, was asked for values, and had its rewritten XML saved.